On the card management screen, moving a card out of the deck can leave the inventory showing an empty page past the last one. Swapping a card that has no list view can also pick the wrong deck card, or fail outright when that rank's deck slot is empty. Both should behave correctly.

When a list item is tapped, the code removes it with RemoveInventoryListItem, calls SwapCards and returns. Nothing rechecks the paging afterwards. If the removed item was the only one on the last page, current_page_idx stays beyond last_page_idx and the screen shows an empty page. The fix is to compare the two right after the swap and call SetPage(last_page_idx) when the current page is past the end. Doing it at the call site keeps the existing paging logic untouched. This assumes SetPage redraws correctly for that index, which still needs a look.

In the branch with no view, the code finds the card to swap out with deck_items[(int)rank - 2]. That treats deck_items as a fixed slot array. But deck_items has no entry for an empty slot, so the index can point at the wrong card or go out of range. I'll use Find to match on the same def.rank instead. When nothing matches, I'll pass null to SwapCards, whose handling of a null argument I need to confirm. Removing null from the list is harmless. Tests should cover two cases: emptying the last page, and swapping into a rank whose deck slot is empty.